Calls that open modal dialogs in this file (log files, change password, VPN settings) cast the plugin controller to IWin32Window explicitly before passing it to ShowDialog. The cast is noise, makes the calls harder to read, and hides whether the controller really is a valid owner window. Drop these redundant casts as part of a wider cleanup, with no change to how the dialogs behave.

Right now every ShowDialog call here passes the owner as (System.Windows.Forms.IWin32Window)guiPluginController. That covers FrmLogFiles, which is opened both from the argument handler's branch and from its own method, plus FrmChPwd and FrmVPNSettings. The cast only adds nothing if guiPluginController's declared type already implements IWin32Window, for example because it is a Form or Control. In that case the compiler picks the ShowDialog(IWin32Window) overload without help. I should confirm the field's declared type first. If it is declared as object or as some interface, removing the cast fails to compile. The build will show it.

This goes with the same kind of tidying in other files, such as comparing enums directly instead of through int casts and setting fonts directly instead of through temporary arrays. So I'm keeping this narrow: only the four casts change, and TopMost handling and the exception blocks stay as they are. There is nothing new to unit-test. The check is that the build succeeds and that each of the four dialogs still opens modally, owned by the controller window, with TopMost applied to FrmLogFiles whenever AlwaysOnTop is set.